The target server picker in multi-stage deploy can add either the direct children or all children of the server chosen in its tree. There is no test showing how these two actions behave when no server is chosen, or when the root is chosen. They should refuse with the same alerts the single-server choice gives, and a test should pin that down.

The test class already drives the TargetServer_UserControl.axd popup through the SignIn, Page and Command helpers. Command posts a model, an action and its arguments, and returns the response, from which the test reads its script. The picker's SelectServer action takes a range. The task says adding the chosen server alone answers an empty selection with "请先选中某个服务器！" and a root selection with "不允许选择根节点！". The DirectChildren and AllChildren ranges are meant to give the same answers, but no test covers them. I'd rather pin both ranges than trust that they share the single-server checks, because children ranges might walk the tree before checking the selection.

I add one Fact that signs in, loads the page once, and loops over "DirectChildren" and "AllChildren". For each range it sends SelectServer twice with an empty GetSelectedServers. The first call has no ServerTreeModel, and its script must contain the jAlert about choosing a server first. The second passes a ServerTreeModel whose SelectedItem is the "RootServer" key titled "全部服务器", and its script must contain the jAlert refusing the root. Matching on the message text inside jAlert keeps the test from depending on how the rest of the script is built. I still need to check that Command accepts the extra model argument in that position.